The banner-assignment code reads the agent's extra equipment slot through the bare number 4. This happens everywhere: when choosing bearers, in Process and Process2, when the player takes control, and in the on-hit drop logic. Elsewhere the same slot is already called by name, for example when a small flag is removed. A reader has to know that 4 means the extra weapon slot, and some comments even say so. The slot should be referred to the same way throughout, so the intent is clear. Behaviour must not change.

Right now every check on whether an agent already carries something in its extra slot is written as agent.Equipment[4].IsEmpty or its negation. I see it in the bearer selection loops for attackers and defenders, in both the first-pass and second-pass counters (atk, def, atk2, def2). I also see it at the top of Process and Process2, in the controller-changed handler that drops a player-controlled agent from mylist, and in OnAgentHit, where the health threshold sends a bearer back to its weapons. The related files use EquipmentIndex.ExtraWeaponSlot by name in RemoveEquippedWeapon but still index reads with 4. So the same slot is spelled two ways.

The fix is to write EquipmentIndex.ExtraWeaponSlot everywhere the code reads agent.Equipment. I could add a local constant such as `const int BannerSlot = 4`, but the game's enum already names this slot, and the code already uses it in other places. Reusing it keeps one vocabulary and ties the meaning to the engine's definition rather than to a number I restate. The indexer on MissionEquipment should accept the enum directly, and RemoveEquippedWeapon already takes it. I should still confirm it compiles everywhere and that no overload picks a different meaning. If ExtraWeaponSlot is not 4 in this game version, then the old code was checking the wrong slot, and this edit would change behaviour. I'll verify the enum value before calling the edit behaviour-neutral.

The comments need touching too. The note in the selection loop says "slot 4 is already occupied". I'll reword it to "the extra slot", so it doesn't keep the number alive. In the related file, the OnAgentControllerChanged summary has a sentence explaining that index 4 is the extra weapon slot. That sentence becomes redundant once the name is used, so it goes. The same rename applies in the sibling files, in their Process, Process2, controller-changed and hit handlers. That includes the Item.Name.Contains("RYB_small") check, which currently reads slot 4 and then removes ExtraWeaponSlot.

Edge cases are about keeping the logic identical. The counters still increment before the check, and an occupied slot still leaves the counter at or above the ratio, so the next eligible agent gets the banner. The !ryblist.Contains / ContainsKey guards stay as they are. The try/catch blocks around the controller and hit handlers still swallow exceptions as before. I'm only changing how the index is spelled.

For testing, there's little beyond a build and a quick mission. I want to see bearers assigned at the configured ratio and an agent with an occupied extra slot skipped. A player-controlled bearer should stop dropping the banner on hits, and an AI bearer should drop it once health falls below 80. If there's a way to assert that (int)EquipmentIndex.ExtraWeaponSlot equals 4, that one check pins the equivalence down.